The game-over screen's return-to-main-menu handler and its Facebook share code are hard to read because the local variable names don't say what they hold. The freshly spawned main menu and the gameplay screen being slid away have cryptic names, and they repeat in every game-mode branch. The share text is stored in a variable called "score" even though it is the post's description. This makes the code misleading to maintain. I want the locals renamed to describe their roles. Behaviour must stay exactly the same.

The method handles the return to the main menu and branches on GamePlayController.CurrentGameMode. It covers the guillotine, saw, survival, rapid force, transformer, be-a-killer and wreckless modes. Each branch does the same thing. It pops the current screen and spawns "Prefabs/MainMenu" into a local called MMMenu. It finds the mode's root object by name into a local called Gui_models, then pushes the menu screen. Finally it runs two iTween calls: MoveTo slides Gui_models to x -6.7 and MoveFrom brings MMMenu in from x 6.7, both with time 0.01 and ignoretimescale set. Neither name says what the object is. MMMenu is unclear, and Gui_models suggests a model collection, but it is really the gameplay screen that is leaving.

I plan to rename MMMenu to menu and Gui_models to gameScreen in every branch. That covers both guillotine sub-branches, the saw branch, and the survival, rapid force, transformer, be-a-killer and wreckless branches. The declarations are all scoped inside their own if blocks, so reusing the same two names in each branch causes no conflict. The names in one branch never reach another. Keeping the names identical across branches also makes the repetition easier to scan. It would make a later extraction into a shared helper straightforward.

I considered doing that extraction now. A helper taking the root object's name would remove most of the duplication. I'm holding off because the branches are not perfectly uniform. The guillotine mode has a nested fallback from "GUI_Guillotine" to "GamePlay_Guillition", and there the despawn sits in different places relative to the null checks. The saw branch's despawn is also outside the visible hunk and still needs a look. Folding these into one helper risks subtly changing when DespawnUIScreen runs. I want this pass to be a pure rename that I can check line by line. Restructuring can come separately.

In the Facebook share path, the string built from Score and Game_Type is stored in a local named score and passed to PostDialog as the fourth argument, next to link, title and Share_Image. Calling it score is misleading because Score is already the numeric field it is built from. I'll rename it to description to match its role as the post body. The string text itself, the title and the link stay the same. The argument order to PostDialog also stays the same. The comment above it notes the dependency on Score being filled in Start, and it still applies unchanged.

Since these are only local identifiers, nothing outside the method refers to them and no other file has to change. I need to be careful that every use is renamed, including both iTween calls in every branch. A missed one would be a compile error rather than a silent bug, so the compiler catches any slip. The existing comments about lookups by object name and about where the despawn runs describe behaviour I'm not touching, so they stay as they are.

For verification, behaviour should be identical. In each game mode, going back to the menu from game over should still spawn and push the main menu, slide the gameplay screen out and the menu in, and despawn the mode's root object. A Facebook share should post the same description text, title, link and image as before.